Two things go wrong in the programming questions. Checkpoints are only picked up when the program walks the maze path in order. If the character steps back along the path, other than straight after the opposite move, the game loses track of where it stands on the path and misses or misplaces checkpoints. Also, the lives lost before a tutorial detour are applied to the tutorial and not to the question after it, and the hearts show as full again. The question that resumes after a tutorial should keep those lost lives, with those hearts greyed out.

Today, inside the per-instruction switch in the execution loop, `moveCounter` is counted, not looked up. Every step adds one after the switch. Turns take one off first, so they stay put. A direction that undoes the one just before it (right after left, up after down, and so on) takes two off, leaving the counter one lower. The result is passed to `CheckpointReachedByChar` as the index into the path. This only holds while the program walks the path forward, or backs up by exactly one step right after the opposite move. Any other way back along the path, such as a forward/turn program that turns around, or two steps back, leaves `moveCounter` pointing at the wrong cell. Checkpoints are then missed or reported in the wrong place.

I'd rather work out the index from where the character actually goes. I take the step as `(_endPos - _startPos)` divided by `_gridCellsizeAndSpacing` and round it. I add that to `path[moveCounter]` and find the resulting cell in the path array. There is a sign issue: on screen, up is positive y, but in the path grid up is a smaller row, so y has to be negated. I get the path from the `SyranexVisualHintGrid` on the `pathgrid` child of the visual hint panel. This covers the forward/turn commands too, because they already set `_endPos` before the shared code runs. That is why the lookup belongs in the non-turn branch after the switch, not in each case. All of the `-= 2` and `moveCounter--` special cases and the `++` can then go.

One edge case is a step that lands off the path. `Array.FindIndex` then gives -1, and the next lookup would index with it. I need to check how a wall hit ends the run and what `CheckpointReachedByChar` does with -1 before I rely on this. The maze generator is also being tightened so a path never runs beside itself. That probably keeps a move between two touching path cells from reaching a cell that is far along the path.

On lives: when a question is set up, a nonzero `BufferAttempts` is copied into `Attempts` and cleared, otherwise both are zeroed. The detour goes into the tutorial first, so the tutorial uses up the buffer and the real question afterwards starts at zero. I'll add a check on `SyranexQuestionsBase.Instance.IsTutorial`, so the buffer is only used by a question that isn't a tutorial. The else branch must stop clearing `BufferAttempts`, or the tutorial would still wipe it.

The hearts need to match. `ResetLives` whitens every heart from the last to the first. Starting the loop at `BufferAttempts` leaves that many hearts, counted from the end, grey. This depends on when `ResetLives` runs compared with the setup that clears the buffer, so I still need to check that order. Whether the hearts also stay grey while the tutorial itself runs needs a look too, since the loop doesn't check `IsTutorial`.

Tests should cover a program that goes backwards along the path in a way other than an immediate reversal, and check that checkpoints are still counted. They should also reach each tutorial after passing the level before it, not only as the first question. After such a detour, the hearts greyed out and the attempts on the resumed question should equal what was lost before it, and a question without a detour should start with all hearts.